In the communication settings GUI, when a numeric box is empty because the selected items have mixed values, leaving the box fills it with a concrete number. That silently implies a common value. The empty, mixed state should stay empty until the user types something.

Right now the handler casts the sender to NumericUpDown and tries decimal.Parse on nud.Text inside a try block. Whatever the parse does, it then always sets nud.Text back to nud.Value.ToString(). An empty box therefore fails the parse and then gets the last accepted Value written into it. The comment there even says so: an emptied mixed box becomes a concrete number again. For a box that is blank on purpose to mean "values differ", that is wrong. It makes it look as if one value applies to every item.

The fix I want is an early return when nud.Text is null or empty, before the parse and before the restore. Non-numeric text should still be reset to the last Value, so only the empty case changes. I'll also shorten the restore comment so it no longer talks about mixed boxes. Tests should check that an empty box stays empty, that invalid text is replaced by the previous Value, and that valid numbers still behave as before. Whether the save path treats empty text as "leave unchanged" probably needs a look too.